Hit callbacks are about to reach the attacker's owner as well as the victim's owner. The test target would then log hits and lose hp for collisions that belong to someone else. It should count only hits on its own collisions, so that test assertions on hp and hits stay correct.

Today `Target.OnOwnerHit` in the test class adds every `victimCol` to `hits` and subtracts `(attackerCol as Ammo).dmg` from `hp`, with no checks. That only works while the callback fires for the owner of the struck circle. `LevelLayer.HitTeam` is changing to also call `OnOwnerHit` on the attacker's owner when that owner is an `IHeurtableContainer` different from the victim's owner. So if a `Target` owns the ammo, it gets a callback whose `victimCol` belongs to another object, and it would take damage and record a hit it never received.

I could avoid notifying the attacker's owner in `HitTeam`, but the new behaviour is intended for other owners, probably ones like `MissileAmmo`, which already filters on its own collision. So I am giving `Target` the same guard: return early unless `victimCol.getowner()` is this target. The `Ammo` cast on the attacker stays as it is.

A test should check two things when one `Target`'s ammo hits another. The victim records exactly one hit and loses the ammo's damage. The shooter's `hp` and `hits` are left unchanged.